The UI tests cannot exercise anything behind the meters' right-click menu. Clicking an item there opens a modal window, such as a message box, an input box or a dialog. Because the test helpers wait for every UI action to finish, such a click never returns and the test hangs. Tests need to click a meter's menu item, see what the resulting box says, answer it, and carry on. Separately, when two test runs start together, setup sometimes fails copying the meter pictures beside the test host, which makes an otherwise fine run fail.

The harness starts the main form on its own UI thread. `OnUi` wraps `Main.Invoke`, so the test thread blocks until the delegate returns. Setup checks `File.Exists` for `meter.jpg` and `redstar.jpg` under `Application.StartupPath` and copies them over from the base directory when they are missing. That check-then-copy is a race. Two runs can both see the file as absent, and the slower `File.Copy` then throws. The result is still right, since the picture is there, so I wrap the copy and ignore an `IOException`. I note that this also swallows a missing source file. A picture that truly fails to arrive would then show up later as a failure to load rather than here. I accept that.

The hang has a plain cause. A menu handler that calls `MsgBox`, `InputBox` or `ShowDialog` does not return until the window closes, and `Invoke` waits for the handler. So the click has to be posted with `BeginInvoke`, which I expose as `OnUiLater`. The test thread is then free to find the window and answer it. While the modal loop runs, the UI thread still pumps messages, so `OnUi` and `WaitFor`, which checks on the UI thread, keep working. `WaitForDialog` polls `Application.OpenForms` for the last form with `Modal` set and asserts "no dialog opened" on timeout.

`AnswerMessage` returns the caption plus the text, read through a private field `msgbox_text` if the message-box form has one. Otherwise it returns the caption followed by ": ", so the helper does not break on a different form. It closes the box by setting `DialogResult`. `AnswerInput` fills the first `TextBox` and clicks the button whose text is "OK".

I could call the click handlers directly, but that would skip how the form finds the meter. `cmsEnterSetpoint_Click`, and the new `QueueMeterTask` beside it, locate the meter from `cmsMeters.Left`/`Top`. So `ClickMeterMenu` really shows `cmsMeters` over the meter's `txbTemperature`, then posts a close of the menu and a `PerformClick` on the item. It works for items in a submenu too, because the menu's own place is what counts.

Going through the real click also exposes a wiring gap. `cmsEditParameters_Click`, `cmsEnterSetpoint_Click`, `cmsMeters_Opening`, `mnuExit_Click`, `mnuTordaNo_Click` and `TabControl1_SelectedIndexChanged` lack `Handles` clauses. They probably never fire, so I add the clauses. Other menu items probably need the same look.

Tests should pin down several things:
- Clicking a context-menu item for a given meter opens the expected box, and its caption and text come back.
- Answering an input box lets the handler continue.
- A queued task targets the meter that was right-clicked.
- Setup still succeeds when the pictures already exist or appear mid-copy.